The loopback test's round-trip latency line gives the wrong dBFS figure for the onset threshold. It scales the log of the threshold by the minimum SNR instead of by 20, so the printed level does not match the real threshold. Users read this number when judging latency, so it must be correct.

In LoopbackTestCommand the latency message prints the onset threshold as MinimumSnrDb * Math.Log10(OnsetThreshold). This formula is wrong. An amplitude ratio converts to decibels as 20 times the base-10 log, and MinimumSnrDb is an unrelated constant that only happens to share a name with dB. The printed number is off unless MinimumSnrDb is 20. The fix is to write the factor as 20, which is the same conversion the driver test already uses for its gap threshold. I am not introducing a helper here. The expression is one line, and the other files only show the factor 20 written inline.

Nothing else changes in this method. The threshold check still uses the raw OnsetThreshold, and only the text differs. A test should pin the message against 20·log10(OnsetThreshold), formatted with F0 under invariant culture. It should check the "n/a" branch still appears when no onset is found. A good extra check would break if someone ties the factor back to MinimumSnrDb.